A shirt that misses, or lands after a parachute release, should stay on the floor for a short while and then be cleared so the cannon can fire again. Today the tests only check that it is gone after a fixed wait, so removal that comes too early or too late goes unnoticed.

In ShirtBehavior, the check on rigidbody.IsSleeping() and the timeLeft2 countdown sit inside the block that closes just before the end of the update method. That block also holds the enemy-hit handling, so whether a resting shirt gets cleaned up depends on that enclosing condition. I am moving the closing brace up so the sleeping-shirt cleanup runs on its own. The tests need to pin the timing down from both sides, or this fix can't be told apart from a regression.

In MissedShirtIsClearedAndTheCannonMayFireAgain, a flat "wait 1.2" passes whether the shirt vanishes on landing or just before the deadline. I will poll in 0.02 steps, up to 100 times, until ShirtHitsFloor has played. Then I assert the shirt still exists 0.4 later and is gone after 0.2 more. If the sound never plays, the loop simply runs out and the shirt assertions run before the existing Contains assertion. The parachute test gets the same bracket: the shirt is still present at 1.9 after release and gone 0.2 later, with canFire true.